The UI scripts use a generic local name, `text`, for different things. In the promote panel's per-frame update it is a string that builds the promotion message, while in the promotion counter it is a Text component. Readers must check the type each time to tell them apart. Rename these locals so each name says what it holds. Behaviour must not change.

Every frame, `Update` in PromotePanel builds a message into a local string called `text`. The message is a localized `S._` format filled with `NationalSpirit.SpiritToCreditForThisPrestige()`. It adds a line about the next prestige object when `GetNameOfNextPrestigeObject` gives a non-empty name, then assigns the string to `promoteTextObject.text`. That last line reads badly, because `text` sits on both sides and one of them is a Unity property, which is easy to misread. I'm renaming the local to `promoteText`, and in PromotionCounter's `Start` the Text component local becomes `counterText`. Renaming is better than inlining the assignment into `promoteTextObject.text`, because the message is built in steps and the conditional append reads more clearly against a named string.

This is a pure rename, so the format strings, arguments and the empty-string check stay exactly as they are. I only need to make sure every use inside each method is updated and that the new names don't shadow any field. No new tests are needed. A compile and a quick look at the panel and the counter should confirm the text still shows as before.